Playlist details can be opened by anyone who knows or guesses a list_id. A different signed-in member visiting PlaylistDetails.aspx for another person's playlist sees that person's songs. Also, if an item is removed while the page is open elsewhere, "Play all" on the stale page misbehaves instead of playing the songs that remain. Details pages should show only the viewer's own items, and playing from a stale page should still work.

The details page filters PlaylistItemsView only by playlist_id from list_id, so any member who signs in can read another customer's items. I plan to add a condition on the parent playlist's cust_id matching Session["CustID"] through the playlistplaylist_item relation. I prefer that to a separate ownership lookup and redirect because the grid and the play actions already go through this view. The play handler loops over the grid rows and looks up each item with FindByid. When another session has removed a row, the lookup comes back null, and reading song_id probably throws. I'll skip null rows so the songs that remain still get built into the playlist.

The tests need to cover both cases. For the first, a newly registered member gets the owner's details URL and must not see "Alpha Song". For the second, the owner loads the page, an admin in a second Browser opens the same URL and clicks Remove, and then the owner posts BtnPlayAll. The result must equal Play("Beta Song"), which is the same output as playing the surviving item directly.